The task window test covers only which task a row shows when touched. It says nothing about the state label on each row, such as ready to hand in, ready to accept, or in progress. A regression in those labels would go unnoticed. The test should pin each row's state text, including how a branch task's row updates once that task is accepted.

TheTaskWindowsRowsShowTheirTask clicks the main task row and a branch task row and checks only m_taskDesName ("The First Steps", then "A Lost Letter"). Each row also carries an m_Complete label that tells the player what to do next, and nothing checks it. I want to extend this same test rather than write a new one, because it already opens the window and has both rows on screen. I'll update the comment above it to match.

After the clicks, I'll assert "Ready to hand in" on m_MainTaskItem/m_Complete and "Ready to accept" on the cloned m_taskItem's label. To cover the change of state, I'll deliver a ResMainTaskChangeMessage carrying a MainTaskInfo with modelId 20001 and isFinshAction 0. Then I wait two frames so the window can refresh, and assert "In progress" on the branch row. The label that matters most is the one after the server message, because it proves the row relabels itself from live data and not just at build time. I still need to check that 20001 is the branch task "A Lost Letter" and that this message is the path that marks it as accepted.